Drop ordering breaks when a change script is generated in the other comparison direction. When a type is dropped together with the tables, composite types, domains, ranges, views or materialized views that use it, those dependents must be dropped first. That ordering only works when the dropped objects sit on the Y side of the comparison. When they exist only on the X side, the dependency checks find nothing, and the script can try to drop a type that is still in use, which makes it fail. Dependent drops should be ordered correctly in either direction.

The calculator handles a DropType change. It reads the type from scriptChange.Comparison.YObject and returns the unchanged start nodes if that is null. Otherwise it walks the other changes. For each DropTable, DropType, DropDomain, DropRange, DropView or DropMaterializedView, it casts that change's YObject to the matching interface. It then checks columns, the domain's base type, the range subtype, or the view query text against the type's schema and name, and adds the index as a start node on a match.

The problem is that a dropped object exists in only one catalog. Which side that is probably depends on the ScriptingDirection used to build the plan. When the drops come from the X side, YObject is null. The type check returns early, or every cast of a dependent yields null. No edges are produced, so the DropType can be ordered before the drops that still reference the type.

The simplest fix that covers both directions is to take YObject and fall back to XObject, at the type lookup and at each dependent lookup. I considered passing the direction into the calculator and choosing a side explicitly. That would change how calculators are built and wired, and the null-coalescing fallback gives the same result, because for a pure drop only one side is populated. Preferring YObject also keeps today's behaviour wherever Y is already set. The same YObject-only pattern appears in the other drop-related edge calculators: table, view and materialized-view lookups, function and domain expressions, owned sequences, and table ownership checks. They need the same fallback or the ordering stays broken elsewhere. I should search for any remaining YObject-only casts on drop statements.

Edge cases: if both sides are null, the existing null checks still bail out cleanly. For a change that happens to have both sides set, YObject still wins, so nothing changes there. The view branch still reads RawQuery and falls back to Query. A test should build catalogs where a type is used by a table column, a domain, a range and a view. It should then plan in the direction where the drops come from the X side, through a helper that mirrors the CLI's planner list. The test should assert that every dependent drop comes before the DropType in the script, and the same scenario should still pass in the original direction.